Reading FEM-Design results during element import starts a progress step called "FEMResult" that was never set up, so the progress dialog cannot show a sensible time estimate or message for that phase. The reading of results should appear as a proper progress step, sized to the current model, with a readable message.

Right now ReadFEMDesignResults only calls StartIteration("FEMResult") on the TimeEstimation of dialogProgressBoxViewModel, and the doc comment itself admits that no method in this class registers that key. Starting an estimate that was never added probably either fails quietly or leaves the dialog with no size, iteration count or message for this phase. The fix is to register the estimate right where it starts. I chain AddNewTimeEstimates("FEMResult"), set the object size from unitOfWork.Size and one iteration, and give a reading message built from defaultLanguage.Reading.UppercaseFirst() and importStruXMLLanguage.FEMDesignResults, then start it.

I could register it up front with the other estimates, but this phase depends on the model that is loaded at call time, so sizing it here is more accurate. I still need to check whether calling ReadFEMDesignResults twice would add the key twice. I also need to check that FinishFEMDesignResults still ends the same key. A test should confirm the estimate exists with size, iterations and message before it starts.